The server sends module and parent-module names for OTA upgrade files as a combined "中文#English" string, and the file model passes that raw string straight into its fields. As a result the UI shows the whole pair, including the '#', instead of a clean name, and English users never get the English name on its own. Upgrade files should be parsed with the user's language. Parent module and display module should appear in that language. The Chinese module name should stay available for matching. The model also belongs in the shared Acs core model namespace.

Today UpgraderFile.Parse copies o.parentModule and o.module into the object unchanged, so both carry the full "中文#English" value. GetList calls Parse for each item and knows nothing about language. Whatever shows these fields gets the combined string, and anything that compares module names gets it too.

I'm adding a lang parameter to Parse and GetList and a small helper that splits on '#'. For "en-GB" it takes the second part when there is one, and otherwise it takes the first. I'm keeping module as the Chinese part, the first segment, because it probably serves as a key: a device reports its module as plain "主控板". The language-specific name goes into a new moduleEN property for display. parentModule gets the language part directly, so it lines up with the module name that Upgrader produces for the same language. A string with no '#' comes through unchanged in every language. I'm not handling a null module here, since it would throw on Split just as the cast already assumes a string.

Every caller of GetList now has to pass the current language. Those callers need a look. The class also moves from Galvitor.Tool.Ota.Model to Galvitor.Acs.Core.Model, so its using directives need updating. A test should cover both "zh-CN" and "en-GB" with sample JSON. In both languages module should stay "主控板", and moduleEN should follow the language. parentModule should equal the upgrader's module for the same language. Size, state, tag and upgradeFile.fileName should still parse as before.